When a gold bill has a cash discount or a load/unload charge, its PDF no longer states the payable amount correctly. The amount in words can differ from the Net Invoice Amount on the bill screen, and when there is no round-off the closing Net Invoice Amount row can be missing from the page. The printed bill should always end with the Net Invoice Amount row, and the words should spell that same amount.

Right now the amount in words comes from netAmount, which adds the line amounts as they are printed and is formatted through fmtStr before being split at '.'. The printed net amount, however, is lblGrandTotal. netAmount probably does not include the cash discount (txtLessRs) or the load/unload charge (txtExpense), so the words and the figure drift apart as soon as either is used. I will spell the words from lblGrandTotal.Text, split at '.', so both describe the same value. netAmount stays in use for the round-off, and I will rewrite the comments to say so. Reading the label means I rely on its text always holding a '.'; otherwise words[1] does not exist. I expect it to be formatted like "56660.00", but that is worth checking where it is set.

The missing row looks like a table-layout issue. The words cell spans 3 columns and the amount cell sits beside it. When roundOff is 0, the round-off row is probably left out, so the row grid is incomplete and iTextSharp probably drops the last row, which is the Net Invoice Amount. I will give both cells a Rowspan of 2 when roundOff is 0 and 1 otherwise, so they fill the space the round-off row would have used. A test should print a gold bill with a discount and a charge, check that lblGrandTotal reads 56660.00, and then confirm the PDF contains the Net Invoice Amount row with 56660.00 and the matching words.